When a quality preset is picked in the menu, its ambient occlusion and distortion choices are not what the game loads on the next launch. The other preset settings persist, but these two end up with whatever an earlier write left behind. Picking a preset should persist all of its values, and the defaults should stay untouched.

In the preset path, most values go to the keys that fcLoadSavedData reads, such as "hdrData" and "screenResolutionData". But ao and distortEffect go to "ssaoDataDefault" and "distortEffectDefault", while the loader reads "ssaoData" and "distortEffect". So what is actually loaded for those two depends on whatever the setters write during fcLoadMenuLocalizationButtons, not on the preset. The "...Default" keys are meant for the default preset, so a normal preset should not overwrite them. I'll write both values to the same keys the loader reads and leave the defaults alone. Relying on the setters to fix this up later is fragile, and it also corrupts the defaults.

Separately, the file imports ltLoad with a plain using directive. ltLoad is a type, not a namespace, so I'm switching it to using static. A test should pick a non-default preset, then check that PlayerPrefs "ssaoData" and "distortEffect" hold that preset's values and that the "...Default" keys are unchanged.